Every report printer, including the purchase order printer, defines its own private copy of the small element that lets a FixedPage hold a DrawingVisual. The copies have drifted slightly apart. The printers should share one implementation so that later fixes are made in a single place.

PurchaseOrderPrinter has a private sealed VisualHost that derives from FrameworkElement. It holds a DrawingVisual, calls AddVisualChild in its constructor, reports one visual child, and returns that child for any index. UserActivityPrinter, AuditTrailPrinter, CashFlowPrinter, GrvPrinter, IncomeStatementPrinter and others carry near-identical copies. SupplierStatementPrinter's version differs: it throws ArgumentOutOfRangeException for any index other than 0. I will move this into one shared VisualHost, and each printer will refer to it as Printing.VisualHost. Qualifying the name with Printing keeps it from clashing with anything else in scope. I could leave the duplicates in place, but then the inconsistency stays.

The shared class has to sit where every printer can reach it, including the Accounting view printer in the RetailERP.Presentation.BackOffice.Views.Accounting namespace. I still need to check that Printing.VisualHost resolves from each of those namespaces. It probably should use the stricter index check. A test should confirm that each printer still produces pages where the host's single visual child renders at the full page width and height.